For a material zone entry alarm, ConstructAlarmId builds IDs prefixed with "MZon". The AlarmId property builds them from the alarm type name, so the same event and zone give two different IDs. Code that computes an ID ahead of time and then tries to match it against an existing alarm's AlarmId can therefore never match. Both should produce the same string.

Today the static ConstructAlarmId concatenates the literal "MZon-", the event id and the zone code, so event 42 and zone "Z1" give "MZon-42-Z1". The AlarmId getter returns AlarmType + "-" + m_sourceEventId + "-" + m_zoneCode, and its own comment admits the two are not guaranteed equal. I could change either side. Making AlarmId emit "MZon" would break the convention that the getter uses the enum name, and it probably matches how other alarm types form their IDs. So I change ConstructAlarmId to use BMAlarmType.materialZoneAlarm.ToString() as the prefix, which gives "materialZoneAlarm-42-Z1". I also update both comments so they describe the agreement instead of the mismatch.

One assumption needs a look: that AlarmType on this class really returns BMAlarmType.materialZoneAlarm and renders as the enum name when concatenated. Anything already stored or compared under the old "MZon-" form also needs checking, because those IDs will stop matching. A test should build an entry for a given event and zone and assert that its AlarmId equals ConstructAlarmId for the same values, including for a negative event id and an empty zone code.